This file does not compile. Several using directives name PluginHostInfo, DbAccessHelpers, OfficeKitHelpers and OperationThread as if they were namespaces, but they are types. Their members are used without qualification, so they must still resolve. Otherwise the build stays broken.

Right now the file imports IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo, IxvoTia.OfficeKit.Data.DbAccessHelpers, IxvoTia.OfficeKit.Helpers.OfficeKitHelpers and IxvoTia.OfficeKit.Helpers.OperationThread with plain using directives. Elsewhere in the project these are treated as classes. Another file calls OfficeKitHelpers.SetFileNormal, and one aliases OperationThread directly under IxvoTia.OfficeKit.Helpers. A plain using on a type is an error. The code here probably calls their static members, and perhaps nested types, without a prefix, which is why these imports exist.

I can keep that unqualified style by turning each into a using static directive rather than rewriting every call site with a class prefix. That way the method bodies stay as they are. The parent namespace imports next to them stay too, since other types probably come from those namespaces. Other files get the same conversion. I still need to check for name clashes between members of the four classes, where a call becomes ambiguous. The test that matters is that the file compiles and its calls resolve to the same members as before.